The chapter-end screen computes chapters per story part in four places, and each time stores it in a local called `temp` that says nothing about what it holds. In `Continue` the same division is also written out a second time instead of reusing the local. The flag that marks the part's last chapter is called `check`. The navigation and part-completion logic is hard to follow and easy to get wrong when edited. The values should carry descriptive names, matching the naming used for the same quantity in the other chapter and dress screens. Behaviour must not change.

The chapter-end class works out the number of chapters in each story part in four places: two branches of the end-of-chapter handling, `Continue`, and `Home`. Each place divides `DynamicConstants.storyChapters` by `DynamicConstants.storyParts` for the current story, using integer division, and stores the result in an `int temp`. The end-of-chapter branches compare `GameConstants.currentChapterNumber` against it to set `isStoryPartCompleted`. `Home` advances the chapter number only while it is below that value. `Continue` does the same advance but writes the division out again inside its `if` condition instead of using `temp`, and records the other outcome in a `bool check`.

The problem is one of naming, not of behaviour. `temp` hides the fact that this is a count of chapters per part, and `check` hides that it means "we are on the part's last chapter". The repeated expression in `Continue` also invites drift: someone could edit one copy of the division and not the other. The other scripts that compute this same quantity are being brought to one name, `chaptersPerPart`, so this file should match them.

I plan to rename each `temp` to `chaptersPerPart` and `check` to `isLastChapterOfPart`. In `Continue` the `if` condition will use the local instead of repeating the division. The existing comment there refers to "from 1 to temp", so it needs to name the new local. I considered adding a shared helper or property to compute chapters per part once, since the same division appears across several classes. That would widen the change into other files and raise the question of where such a helper should live. A local rename keeps each method self-contained and reviewable. A helper could follow later.

The edge cases stay exactly as they are, and I must not alter them. The integer division still drops any remainder, and a zero part count still throws, just as it does now. In `Continue`, the nested branch on `currentPlayingStoryPart == 1` does the same thing in both arms. When `storyParts` is more than one, the last chapter goes to `_StoriesSelection` and any other chapter goes to `ChapterStartScreen`. I keep that structure as it is rather than folding it, because this change is a rename only. The two declarations inside the end-of-chapter handling are in separate branch scopes. Giving both the same new name is therefore fine in C#, just as two `temp` declarations were.

Beyond this file, the related screens use the same name for the same value: `ChapterPlay` in its `Start` and `PlayChapter`, and the `numberOfChapters` fields in `CharacterClothes` and `DressSelectionIngame`. `DressSelectionIngame` also gets `spot` renamed to `dressKey`. I should search the project for any remaining `temp` or `numberOfChapters` uses of this division. I also need to confirm nothing reflects on field names, such as serialized fields. The renamed fields are private or non-serialized ints, so probably nothing is affected, but it is worth a quick look.

A test should pin down that behaviour is unchanged. With a story of 12 chapters in 2 parts, chapter 6 should set `isStoryPartCompleted` and chapter 5 should not. `Continue` at chapter 5 should advance to 6 and load `ChapterStartScreen`. `Continue` at chapter 6 should keep the number at 6 and load `_StoriesSelection`. With a single part, the start-screen route should apply. `Home` should advance below the last chapter and leave the last chapter as it is.